In the camera's inspect handling for ids 1 and 11, a local boolean is named info_type, but it really records that the requested target was neither the player nor the character object. The misleading name makes the stats branch hard to follow. Rename it so the code states its meaning.

When id is 1 or 11, the code checks whether new_target is something other than obj_player or obj_chara. If so, it sets the flag, swaps new_target to obj_player, and then assigns camera_target. Later, when id is 11 and the flag is true, it calls f_stats_success with "stats_pillow" and then f_pillow_stats. The name info_type suggests a kind of info display, but the flag only means "the original target was some other object." That makes it hard to see why the pillow stats path depends on it.

I am renaming it to other_target in all three places it appears. I am not restructuring the branch or adding an enum for the target kind. A rename is enough and leaves behaviour unchanged. The variable is local to that block, so nothing outside needs to change. A test only needs to confirm that id 11 with a non-player, non-chara target still reaches the pillow stats path.